The address history screen can leave the previous-communities section empty even when the patient's demographics list moves. The data reaches the view model, but the bound view never learns of it. Patients' past communities should show up on screen once they load.

Right now the view model clears AddressHistoryList and PreviousCommunities before subscribing to the combined address-history and demographics query. The callback sorts the previous communities by DateMoved, newest first, and calls AddRange on the existing PreviousCommunities list. That list is changed in place, so the property itself stays the same object. Probably no PropertyChanged is raised for PreviousCommunities, and a view bound to it keeps showing the stale, empty contents.

The fix is to assign a new list built from the current entries plus the sorted incoming ones. Assigning through the property setter should raise the notification, though I still need to check that the setter does. Appending through a new list keeps the clear-then-append behaviour. I'm only changing PreviousCommunities and leaving AddressHistoryList as it is. A test should give the host demographics with one moved community and check two things: "PreviousCommunities" shows up among the raised property changes, and the list holds exactly that entry.